Tidy two small spots in TickPanel without changing behaviour. In Rank, the font's faceInfo is read into a local named `fonts`, although it is a single face-info record, and the same check then also reads `value.faceInfo` directly, so two spellings sit side by side. In Ensure, the result of Font() goes into a local that is only null-checked and never used. Both make the code harder to read than it needs to be.

Rank scores a TMP_FontAsset. A null asset scores 0. A face whose familyName, with spaces removed and lowercased, equals "notosanssc" and whose styleName, lowercased, equals "bold" scores 3. Otherwise an asset whose normalized name equals "notosansscboldsdf" scores 2, and anything else scores 0. The familyName half goes through the `fonts` local and the styleName half goes through `value.faceInfo`. I will read `value.faceInfo` directly in both halves and drop the local. faceInfo is probably a struct, so the local only copies it, and the property read returns the same values either way. The null handling through `??` stays as it is.

In Ensure, `loaded` exists only to be compared with null, so I will null-check Font() inline. Font() is still called exactly once and still comes before the root check, so any side effect it has, such as caching, stays in the same order. The early returns and the canvas setup do not change. No other code depends on these locals. A test should check that Rank gives 3, 2 and 0 for the matching assets and 0 for null, and that Ensure returns false while no font is available.